The generated base class mishandles recorded intersection-table removals in two ways. First, a removal recorded for one column can suppress delete-entry writes for unrelated rows. The name check and value check each pass on either side, so a removal on the left column can match an entry through its right value. Second, flushing the removal records for the current context does nothing, so stale records linger and keep blocking later writes. Generated code should only treat an entry as already removed when the column and value match on the same side. Flushing should actually clear the records for the current context.

The writer emits a generated helper, CanWriteDeleteEntry, that returns true unless the ConcurrentBag of DeletedIntersectionTableEntry holds a record with the same TableName and EventRegistrationId whose ColumnName equals either the left or right column name and whose ColumnValue equals either the left or right column value. The two tests are independent. A record with ColumnName equal to LeftColumnName and ColumnValue equal to RightColumnValue therefore counts as a match even though it describes a different row. The existing comment in the writer even spells this out. In practice, when the left and right values overlap numerically, unrelated deletes are silently skipped.

The fix is to pair the tests per side. A record matches if its name and value both equal the left pair, or both equal the right pair. I'm keeping the shape of one Any over the bag with the TableName and EventRegistrationId guards. Only the column clause changes, into two parenthesised conjunctions joined by OR. The writer comment is updated to match. Care is needed with parenthesis balance in the emitted text, because the closings of the OR group and of Any, and the statement end, all sit together on the last line.

The second problem is in the emitted FlushDeletedIntersectionTableEntries. It calls TryGetValue on DeletedIntersectionTableEntries for GetContextKey() and, on success, assigns a fresh ConcurrentBag to the local variable. That only rebinds the local. The dictionary still holds the old bag, so nothing is flushed, and the comment honestly says it only "looks up" the records. The alternatives the code suggests are re-assigning through the dictionary indexer or clearing the bag. ConcurrentBag has no Clear on older frameworks, and replacing via the indexer leaves an empty bag per context forever. TryRemove on what I assume is a ConcurrentDictionary drops the entry atomically and needs no branch. A missing key is simply a no-op, which is the right behaviour. The declared local stays because TryRemove needs an out target. I'll change the comment to say the records are discarded.

Edge cases: with TryRemove, a later recorder for the same context presumably re-creates the bag via whatever add path exists. That path is probably GetOrAdd, but it still needs a look to confirm it tolerates the key having been removed. Concurrent readers holding the old bag reference keep working on a detached bag, which seems acceptable for a flush. Also, if left and right column names are equal (a self-referencing intersection), the paired check still behaves sensibly.

Tests should pin down three things. First, a removal recorded on the left column with a value equal only to the entry's right value no longer blocks the write. Second, exact same-side matches on either side still block it. Third, after a flush, CanWriteDeleteEntry allows previously blocked entries for that context, while other contexts' records are untouched. A snapshot of the emitted text would catch parenthesis mistakes.